The guidance-path generator keeps its state in static lists with cryptic names such as __cp, __co, __cvsio, __cpi and __cvsi, plus a file-prefix field called __CacheFilePainter. The routine that trims an offset path uses locals like eli, eli2, np and np2. Anyone reading or fixing this code has to keep decoding which list is the pattern, which side is Positive or Negative, and which list holds points and which holds ranges. I want the names to say what each one holds. Behaviour, path results and the cache files written to disk must stay exactly the same.

The class rebuilds every guidance path from a thinned pattern. SetPatternCurve fits cubics, samples them, thins the result and stores it in __cp. CreateAllCurve then offsets it repeatedly. Positive-side paths are appended to __co and indexed by SegmentRange entries in __cvsio. Negative-side paths go to __cpi and __cvsi. ToCacheAllPoints writes the pattern, both sides' points and both sides' index tables to files named from __CacheFilePainter plus a suffix. The doc comments already explain all this, but the identifiers don't, so every comment has to translate "__cvsio" back into "Positive ranges". That translation is where mistakes creep in, especially because the pairs differ by a single letter.

I'm going to rename rather than restructure. Wrapping each side in its own object, or merging points and ranges into one type, would be cleaner. But it would touch the aliasing that CreateUpperCurve and getAllPointsOut rely on. They hand back references to the live lists, and the UsePrevAsPattern branch depends on the last range pointing at the path the previous iteration just added. A pure rename keeps that reference semantics intact. The fields carry no access modifier, so they are private to the class, and renaming them should not ripple outward. I'll still search the project for any reflection or string use of the old names.

The names I'm choosing are __patternPoints, __positivePoints, __positiveRanges, __negativePoints, __negativeRanges and __jobPathPrefix. I'll make them mirror the Direction enum values that decide which list a path lands in. The pass files are named "_Right" and "_Left", but the code writes the Negative side to "_Right.pnt" and "_IndeRight.pnt", and the Positive side to "_Left.pnt" and "_IndeLeft.pnt". Naming the lists after left and right would bake in a screen-orientation assumption that the generation code never makes.

The file suffixes themselves, including "_Patten.pnt", stay exactly as they are. Something probably reads those files back, and that reader still needs checking before anyone considers touching them.

In the function that trims an offset path, eli is the growing array of kept points and np its count. Later eli2 holds the previous stage's array while eli is rebuilt, and np2 counts the final kept points. I'll call these keptPoints, keptCount, previousPoints and finalCount. The tricky part is that eli is reassigned several times. It is resized to the running count, swapped into eli2, replaced with a one-element array, rebuilt from indDel onward, swapped again, and then padded back out. Along the way EnsureCapacity, Array.Resize and a null assignment all act on it. Every occurrence has to move together, including the by-ref EnsureCapacity calls and the final Array.Resize before the return. Otherwise a stale name would not compile. Other locals such as indDel, lowerLimit and AnchoCS I'll leave alone for now. The doc comments that mention the old field names need the same substitution so they stay truthful.

Edge cases to keep unchanged are the one-element result when two or fewer points survive the start trim, and the early break when CreateCurve1 returns null. There is also the rejection of patterns with fewer than three points, which leaves the stored pattern and paths as they were. None of these depend on names, but a botched substitution could land on the wrong variable.

A test should feed a fixed pattern through SetPatternCurve with a file prefix and compare all five written files byte for byte against what the current code produces. It should run both with UsePrevAsPattern on and off, so the aliasing path is exercised. It should also check the number of ranges on each side and that the ranges stay contiguous.